The idol legend's segment picker needs to handle multiblocks that span more than one height, such as the shipwright wheel. Each deck should get its own labelled tab, and a given segment should be easy to find on its deck. Without this, stacked segments cannot be told apart or picked.

I am building the picker's layout model from the multiblock manifest. Each distinct Dy becomes a slice. Columns come from Dx and rows from Dz, normalised so that they start at zero. Nautical builds get "Deck N" labels and are flipped so they read from the helm. Other builds get "Level N" labels. A single-height build gets an empty label, because one tab would be noise. When a segment is not on any slice, SliceIndexOfSegment returns 0 so the picker still opens on a real tab.

The test should use the real shipwright-wheel manifest, loaded from the repo root, and not a hand-built fixture, so it follows the shipped asset. It should check that the wheel is nautical and has exactly "Deck 1" and "Deck 2" tabs. It should also check that "rim" sits on the second slice and lands at cell (0,0) there. That last check pins the deck grouping and, probably, the helm-view flip together.